The consent prompt's "Allow this version" button no longer matches the consent choice enum, which now calls that option AllowVersion. The panel has to send the renamed choice so the project builds and the reply still means approval for this version only.

In PromptsPanel the consent prompt builds three buttons. Nothing is pre-checked. Each button calls AnswerAsync with a ConsentReply. The "Allow this version" button passes ConsentChoice.AllowThisVersion, and the enum now names that member AllowVersion, so this reference has to follow. I keep the button's label, its "primary" style and its order. Only the enum member it sends changes, so the user sees the same prompt as before. The "Always allow from this repository" button still sends AlwaysAllow, and Decline stays as it is.

It is probably worth searching for other uses of the old member name, such as serialization, persisted settings or other handlers, because a stored string value could break when the name changes. A test should click the first button and check that the reply handed to AnswerAsync carries AllowVersion for the queued prompt's Id. It should also check that the other two buttons still send their own choices.